When several mails are selected and tagged together in frmTagEmail, or tagged and filed, only one sender ends up with a suggestion: the one-click suggestion is recorded against a single mail, not each processed mail. Every tagged mail's sender should get the suggestion.

Inside the loops in frmTagEmail that tag, or tag and file, each selected mail, SuggestionUpdate receives MailItm.Categories for the tags but mMailItem as the item. mMailItem looks like the single mail the form was opened on. So the categories are correct per mail, but the suggestion is keyed to mMailItem's sender or first recipient every time. The other senders in the selection never get a record. The fix is to pass MailItm, the loop's current item, in both the tag-only branch and the branch that files into a chosen bucket (mFolderID, mArchiveStoreID). That way the suggestion's key comes from the same mail that supplied the tags.

I'll leave mMailItem alone wherever it really means the dialog's anchor mail, because it may be used elsewhere in the form. A test should select two mails from different senders and tag them together, then check that g_clsSuggestions.Find succeeds for both addresses and that Categories matches. Another test should tag and file one mail into a bucket and check that the suggestion's FolderID is that bucket's EntryID.